The isolated-storage read and write helpers, and the marketplace search button handler, spell out full namespace paths for types that are meant to be used by short name. This clutters the code and makes it read inconsistently. Tidy it without changing behaviour.

The helper that reads a file opens an IsolatedStorageFileStream with System.IO.FileMode.Open. The helper that writes a file, after creating the directory if needed, uses System.IO.FileMode.Create. Both already use StreamReader and StreamWriter by their short names. Since those types come from System.IO, the namespace must already be imported, so the qualifier on FileMode adds nothing. I'll drop it so that FileMode.Open and FileMode.Create read like the surrounding code. Before doing so, I need to check that no other imported namespace brings in a type called FileMode that would make the short name ambiguous.

The button handler in the other file does the same thing with Microsoft.Phone.Tasks.MarketplaceSearchTask and MarketplaceContentType. It only compiles with short names if that file imports Microsoft.Phone.Tasks, which it already does, since no lines are added above the handler. It's worth checking that the existing import doesn't clash with GestureEventArgs in the Button_Tap signature.

Nothing changes at runtime. The build should succeed, and saving and reading back a file in isolated storage should still work.